When the web service reports a new device whose first fetch fails (for example, one without a serial number), adding new web devices stops at that point. Every later new device in the same update is lost. Each new serial should be handled on its own, so that one bad device never keeps valid grills out of the device list. Reading the available devices should also not race with these additions.

In UpdateAvailableWebDevice, the foreach over newSerials creates a ZalridexDeviceWeb for each serial, marks it online and awaits UpdateFromWeb(false). The device goes into m_Devices only if it is visible. Nothing inside the loop catches exceptions, so a throw from UpdateFromWeb leaves the whole loop, and the remaining serials are never added. I wrap the body of each iteration in its own try/catch and report the failure with TraceX.WriteHandledException, naming the spot. That way one serial's failure is logged and the loop moves on. A single catch around the whole loop would still drop the rest, so it doesn't fit. The new-serials and removals check after the loop still runs either way.

Separately, GetAvailableDevice calls m_Devices.ToArray() without the lock that guards Add. I take lock (m_Devices) there too, so a copy is never made while the list is being changed.

A test should seed the service so its device list starts with an entry whose SerialNumber is empty. It should then check that WEB000000001 still turns up in the app's device list.